PK window classes and the objects they work with can't get at pricing data or basic PK settings through the data access interface. They can't look up a pricing attribute, a dimension price, a dimension attribute, a table attribute or lead-time days. They also can't read the PK version, the PK and program folders, or the SQL connection type. Pricing and lead-time logic needs these, so they should be reachable through the data access interface.

Today IDataAccess in WeltaRia.Data offers lookups such as GetMullWindowGroupClass but no pricing or lead-time lookups, so PK code that has to price a unit or work out lead times has no way to ask. I want to add the lookups to the interface itself rather than cast to a concrete data access class. Casting would tie PK code to one backend. The test fakes already implement the interface, so they can simply return neutral values. The pricing lookups need a price book overload for LookupPricingAttr. LookupPricingDim and LookupDimAttr need a ref PricingReturnCodes so callers can tell how a width and height matched. The read-only properties cover PKVersion, PKPath, ConfiguratorPath and DataAccessSQLConnectionType.

Every implementer must change with this. The test fake in the ZALRAZO tests needs the new members, and any real data access classes probably do too; I still need to check those. I also want thin wrappers on the base object that forward to DataAccess. One trap is LookupAttribute: the interface takes Group last, but the wrapper reads better with Group first, so the forwarding must reorder the arguments. A test should confirm that each wrapper passes its arguments through in the right order, especially Group, and passes priceBook and ReturnCode back correctly.